Today the test session's login returns as soon as the Start screen appears, while Start is still downloading the company's settings and the technician's storages. Tests that rely on that data then race the download. Login should not return until that data has arrived, so later steps see the office's settings and storages.

The login helper types the credentials into MainActivity, taps the login button and then only waits for Start. The download Start kicks off after login finishes with the company's ustawienia row and the technician's MobileStorage rows, so anything that reads them right after LogIn can see the bundled 2011 settings row or an incomplete storage table. That is why the map-permission test currently opens the side menu and waits for the full-sync toast. I'd rather make LogIn itself wait for the end of the download. First I ask the fake Office, under Office.Sync, whether it has a ustawienia row for the firmaid in Prefs and how many storages the serwisantid has.

Then, holding DbSynchro.SyncObject, I poll until the local settings row's modified year is past 2011 and the MobileStorage count matches. If the office has no settings for the company, the bundled row is never replaced, so that part of the check only applies when a row exists. This depends on the download replacing the bundled row, which still needs a look. With this wait in place the map test can drop its manual sync. It picks piotr for the case without permission, and the test should check that the permission decision follows the downloaded settings.